In the message window, double-clicking the list when no message is selected throws an exception instead of doing nothing. After switching to another client's message view, the previous client's list also stays visible alongside the new one. Both should be fixed so that only the active client's list shows.

The double-click handler raises MWMessageSelected with the tag of SelectedItems[0] whenever anyone has subscribed to the event. It never checks that something is selected. A double-click on empty space, or on a list that has no items, therefore indexes into an empty collection. I will make the handler raise the event only when there is a subscriber and the selection count is non-zero. An empty selection is then silently ignored, which is the behaviour wanted. I am not choosing the focused item as a fallback, because it could point to a message the user did not pick.

When the view switches away from the current listview_MsgWnd, the code already unhooks its KeyPress, Layout and DoubleClick handlers. It probably then hands over to another client's list, but the old control stays visible. Hiding it at that same point is the simplest fix. I am not removing or disposing the control, since its items are probably kept for when the user switches back. A test should check that exactly one visible ListView exists after switching client views back and forth. It should also check that a double-click with nothing selected raises no event, and that a double-click on a selected row reports that row's message.